When filtering products by additional fields, leaving a number, monetary-value or date filter empty does not behave correctly. An empty filter should simply mean "no value given", with the value position left blank. It should not break the generated query or produce a date comparison against nothing. Users expect blank filters to be tolerated rather than causing wrong results or errors.

Right now, for TipoCampoAdicional.Numero and ValorMonetario, an empty "filtro" entry sets filtroValor to null, and the comment says the intent is to leave the value position blank. A null probably does not format into the later query text the same way an empty string does, and other checks on filtroValor may treat null and "" differently. I'll make the empty case yield "" so it matches the stated intent and is consistent with how the value is used further down. I'll also update the comment.

The date branch builds a clause that compares convert(date, pca_valor, 105) to convert(date, {2}, 105). It runs whenever cac_tipocampo is Data, even if filtroValor is empty, so a blank date filter produces a conversion of an empty value. I'll guard that branch with !string.IsNullOrEmpty(filtroValor) so a blank date filter is skipped. What the fallthrough path does with a Data field whose filtroValor is empty still needs a look. A test should cover three things: an empty number filter, an empty monetary filter, and an empty date filter. For each, check that the generated SQL has no date conversion of an empty value and that the blank value position is rendered as expected.